Service handlers and algorithms do not agree on which context type they take. Some constructors expect `rambo.services.Context`, some `rambo.modules.Context`, and some the global `Context`. All of them hand that context straight to the shared base, such as `RamboServiceHandler`. Every handler and algorithm should accept the single shared `rambo.Context`, so one context object can be passed anywhere.

In ClearHeroServiceHandler, both the public constructor and the static `__hx_ctor_rambo_services_ClearHeroServiceHandler` helper take a `global::rambo.services.Context`. The helper forwards it unchanged to `RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler`. `applyResult` also declares its local aliases `tmp` and `tmp1` as `rambo.services.Context`. Before that it reads `context.mapStorage` to check the item exists, and it toggles `validateStorageModification` around the item deletion. The other handlers have the same pattern, but each names a different context type: InboxHandler and GetClanServiceHandler use the services one, UnlockMapServiceHandler and the tournament handlers use the global one, and FusionAlgorithm uses the modules one. The context is one shared concept, so these should all be the single `rambo.Context`.

I am changing the declared types only, not the logic. The deletion with validation off and the `finally` that turns it back on stay exactly as they are. I could add conversions or adapters between the old types, but that keeps the duplication in place. Retyping every signature and local is simpler. The base constructors probably need to accept `rambo.Context` as well, and each place that builds a handler has to pass that type. I still need to check that `rambo.Context` exposes `mapStorage` and `validateStorageModification`. A test should build ClearHeroServiceHandler with a `rambo.Context` and run `applyResult` on an existing item. It should check that the item is deleted and that validation is back on afterwards, including when the delete throws.